The update downloader code has small readability problems that make it harder to maintain. In DownloadFileData, the variable that holds the download URL is named as if it were a file name. The two catch blocks that pull an "Error" header from a failed web response cast the exception to WebException over and over in one long condition. I want this tidied up with no change in behaviour: same URLs, same messages, same logging. This is part of a wider cleanup of the update code.

DownloadFileData builds a string from UpdateEnv.GetHost(), the fixed "/wsUpdate/Download/" segment and the given filePath. It passes that to WebClient.DownloadData and then to Decompress. The local is called sFileName, but it holds a full URL, so a reader could think it is a disk path. I'll rename it to url. The argument list of string.Format also has a stray trailing space after UpdateEnv.GetHost(), which I can drop while I'm there.

Both catch handlers start with ex.Message. Each then checks whether ex is a WebException with a non-null Response whose Headers["Error"] is non-null, and if so uses that header. Each test casts ex again. A type pattern, ex is WebException webEx, binds the variable once. Because && short-circuits left to right, webEx is assigned before it is read, and the null checks run in the same order as now. A non-web exception, or a WebException with no response or no header, still falls back to ex.Message. I could pull the logic into a shared helper, but I'll keep the edit inline, because the two handlers then go on to report differently: one through UpdateLogger.WriteTrace and one through UpdateEnv.UpdateProgress. The pattern syntax needs C# 7 or later, so the project's language version still needs a look.

Nothing outside these methods depends on the local names. A test should confirm that the requested URL is unchanged. It should also confirm that a WebException carrying an "Error" header still shows that header's text, and that any other exception still shows its own message.